The consolidation code is hard to follow because its local variables have misleading or meaningless names. In BuildFormula the named range from a workbook lookup is held in a variable called `name`, which looks like a string. Rename such locals to say what they hold, so maintainers can follow the formula-building logic, with no change in behaviour.

In BuildFormula, `name` holds the Range returned by `wkb.Names.Item(searchKey, ...).RefersToRange`. It is then used for `Worksheet.Name` and `Row` to build the external reference string. Inside a method that also reads `wkb.Name`, a separate `Name` member in the error message, and a named-range lookup, a Range called `name` reads like a string or a Name object. I'll call it `namedRange`. A name like `range` would be too generic, and `nm` would be no clearer. The work is only renaming the declaration, the assignment in the try block and the two uses in the formula string. The try/catch and the `boolFind` flow stay as they are.

This is part of a readability pass over the consolidation code. The caller's `mapI` loop variable becomes `fiscalYear`, which matches this method's `fiscalYear` parameter. A few other misleading locals in related files get clearer names as well. No behaviour should change, so existing consolidation output, meaning the formula strings and the "No such name in workbook" messages, should come out identical to before. That is what a regression test should pin down.